When the game restarts from settings and comes back to the lobby, UI from the previous scene can still be open. For example, the game-waiting screen or the chat window may stay up. The lobby needs to come back clean, with only its own UI showing and the gem count correct. The restart test should guard this.

Right now AcGameManager.ChangeScene logs the transition and calls SceneManager.LoadScene with the scene index. It never touches the UI manager. Any UI that AcUIManager still holds open probably outlives the scene load and sits on top of the new scene. After a restart the lobby can therefore appear with stale windows like UIL_GameWaiting or UIL_Chat still shown. I'll add a call to AcSingleton<AcUIManager>.Instance.CloseUI() just before LoadScene. That makes every scene change clear the UI in one place, instead of each caller cleaning up. I still need to check what CloseUI with no arguments closes. In particular, persistent UI like UIL_LobbyGlobalUI has to come back, since the test presses the navi bar right after.

In the settings restart test, after Play.Restarted() and the existing shop label check, I'll assert three more things. Play.Shown returns null for UIL_GameWaiting and for UIL_Chat, so the leftovers are gone. The navi bar's Goods_1 Label_Count shows Play.Me.gem.ToString(), so the global lobby UI is rebuilt and bound to current data. The existing hamburger and settings presses then confirm the navi bar still works.